The battle scripts check the game state against a bare number, so "0 means the battle is running" is a hidden rule copied into the turret, enemy ships, stones and bosses. States should be compared by readable name, so the pause and end handling stays clear and stays the same in every script.

The turret's Update shows the muzzle Pos_Bim only when GameScript_Battle_Game.instance.GameState equals 0, and Enemy_Ship_battle, Enemy_stone_battle, Enemy_Boss_BR and Enemy_Boss_Planet gate MoveThis on the same literal. I am switching every one of these checks to a named enum member, GameState.Act. Act has to mean what 0 meant. The GameState field on GameScript_Battle_Game probably has to become that enum type, and every place that sets or reads the field still needs a look. Without that, comparing against the enum either fails to compile or quietly drifts from the old behaviour. The comment above the check that still says "GameState is 0" should be reworded too.

In the fire-rate check I am dropping the (float) cast on at_speed. That is a no-op if at_speed or S1_FIRERATE is already a float. If at_speed and S1_FIRERATE were both ints, the division would become integer division and change the shot interval, so I need to confirm their types first. Tests should pin down two things. The muzzle and movement must run only in the Act state. The shot interval must still be at_speed/S1_FIRERATE: a 1.0s interval at rate 2 should fire every 0.5s.